In the property setters that swap event subscriptions, the local copy of the backing field is named `m_ClientSession` (or `m_Queue`). That reads like the member itself and is easy to confuse with it. The local should have a name that clearly marks it as a temporary, with the behaviour left exactly as it is.

The setter for the client session reads `_m_ClientSession` into a local. If the local is non-null, it unsubscribes `evtAsyncEvent` and `evtAsyncResponse`. It then assigns `value` to the backing field, reloads the local from the field, and subscribes the handlers if that is non-null. The local is called `m_ClientSession`, which looks like a member name, sits one underscore away from `_m_ClientSession`, and probably shadows or mirrors the property's own name. A reader can easily take the local for the field, or the field for the local. I rename it to `xClient` and touch nothing else. The null checks, the detach-before-assign order and the reattach stay as they are, so a replaced session still stops raising events into this object.

The `EventQueue` setter has the same shape, with a local `m_Queue` beside `_m_Queue`, so I give it the same treatment as `xQueue`. The rename changes no behaviour. The useful test is still that after reassignment, only the new session or queue raises events, and a null value subscribes nothing.